Signing in through the account flow decides whether to pull the cloud save by checking for a local save under the old "Bakso3" key. Everything else now reads and writes the save under "BaksoPC". As a result, the check misses an existing local game, or trusts a stale one. The sign-in check should look at the same save everything else uses.

In FirebaseManager there are two places, one after a successful sign-in and one in the other login path, that call ObscuredPrefs.Get("Bakso3", ""). If that returns an empty string they start LoadUserData, which fetches the cloud data. The local save has moved to the "BaksoPC" key, and the new tests read it from there through JsonUtility. Because of that, the "Bakso3" lookup no longer matches what the game actually stores. A player with a local "BaksoPC" save could get a cloud load, or a leftover "Bakso3" entry could block one.

The fix is to point both checks at "BaksoPC" and leave the empty-string test and the LoadUserData trigger as they are. I could pull the key out into a shared constant, but I'm keeping it to a literal change to stay consistent with how the rest of the code names it. I still need to search the project for any remaining "Bakso3" reads, for example in the logout or delete-save paths.

Tests should cover two cases:
- With no local save, signing in loads the cloud data.
- With a "BaksoPC" save already present, signing in keeps the local data.